Almost every component test class repeats the same setup: localization, loose JS interop, and an interactive server renderer. Some also add a TimeProvider or interface languages. The copies have drifted apart, and none of them fixes the culture. Tests should get one shared page-like host setup that runs the same way on any machine.

Today KeyboardShortcutsTests derives from BunitContext. Its constructor calls AddLocalization and AddKeyboardShortcuts, sets JSInterop.Mode to Loose, and sets an interactive "Server" RendererInfo. ButtonTests, HeaderTests, DialogueTests, EditingTests, DocumentTests, TabsTests and others carry near-identical copies, each with its own small variation. Because the current culture is set only in TablesContext, any other test that reads formatted text depends on the machine it runs on. I'll move all of that into one abstract base, PageContext. It sets the culture to en-GB, adds localization, interface languages and the system TimeProvider, and sets loose JS. It takes an optional register callback for each class's own services.

Ordering is the one subtle point. The callback has to run before SetRendererInfo. Services should be registered before the renderer is first needed, so the base constructor does that work, not each derived body. That way KeyboardShortcutsTests only passes AddKeyboardShortcuts and keeps its empty constructor. Its existing assertions should still pass unchanged, and it should resolve KeyboardShortcuts from Services as before.